In the boombox proximity check in CarScript's CheckForBoomboxNear coroutine, the local flag that records whether a living Boombox car is within range is misspelled as isBoomobxClose. The typo makes the slow-effect logic harder to read and harder to search for. The variable should be spelled correctly, and gameplay behaviour must stay exactly as it is now.

CheckForBoomboxNear loops forever. On each pass it resets a local boolean, isBoomobxClose, and walks PlayersList. The first living Boombox car within _abilitiesSettings.BoomBoxRadius sets the flag, may brake the car if its speed is above MaxSpeedForward, and breaks out of the loop. The flag then decides whether to set BommBoxApplied and add the slow Effect, or clear it and remove the effect. The only problem is the transposed letters in the name. A search for "boombox" misses it, and it reads like a different word. This is part of a wider cleanup of unclear local names in other scripts, such as r becoming allGrounded and TController becoming turretController.

I only rename the local, to isBoomboxClose, at its declaration, its assignment and both condition checks. It is local to the coroutine, so nothing outside needs updating. BommBoxApplied on VehicleSpeed is misspelled too, but it is a member that probably has other references, so I leave it alone rather than widen the change. No behaviour changes. A successful compile is enough, because a missed occurrence would be an unresolved identifier. There is no new logic for a test to check.